The goalkeeper resistance screen script stores its state in fields with opaque names: `t` for the level read from the "gklevel" preference and `s1` for the message shown to the player. Anyone reading or tuning the difficulty thresholds has to work out what these hold. Give the fields names that say what they are, so the script is easier to maintain. The behaviour must stay exactly the same: same thresholds, same messages, same label drawn.

`Start` reads `PlayerPrefs.GetInt("gklevel")` into `t`. It then picks one of three strings into `s1`: "Normal" when the value is 0 or 1, "Medium" for 2 through 4, and "full" for anything else. That includes negative values, which fall to the else branch. `OnGUI` later draws `s1` with custom style 86. The names carry no meaning, so I'm renaming `t` to `level` and `s1` to `message`. These are the obvious names given what each field holds. The same opaque `s1` in the object-disabling script becomes `panel`, since there it holds the GameObject tagged "p1".

Both fields are private instance fields with no access modifier, so nothing outside the class can reference them. The rename only has to reach the declaration, the assignments and comparisons in `Start`, and the `GUI.Label` call. I'm leaving `strv`, the public static `str`, the class name and the message text untouched, typos included. Renaming anything public or serialized could break other references or scene data, and that calls for a separate look.

A test, or a quick manual check, should confirm that stored values 0, 1, 2, 4, 5 and a negative value produce the same label text as before. That confirms the boundary comparisons were carried over exactly during the rename.